When a column, stacked column, stacked bar or candlestick chart gets its axis range automatically, the outermost bars or candles are clipped. The category range runs exactly from the first to the last X value, so half of each end bar falls outside the plot. This is most visible on a registered category axis with few labels. The test setup currently works around it by giving columns and bars six categories. Separately, a digital band with separate upper and lower signals does not autorange to cover both signals. Every bar should sit fully inside the plot, and the band should span both signals on both axes.

Right now the range computation merges a layer's raw XRange for stacked columns, and it merges that same XRange into the Y axis for stacked horizontal bars. Single columns merge the raw XRange when it is valid. They get half a unit of padding either side only when there is exactly one point. Candlesticks fall into the generic DataSeries branch, so they get the raw XRange too. A bar is drawn BarWidthFraction of the pitch wide and centred on its X value, so the first and last bars stick out past the range by up to half a pitch. The 5% grow-by softens this but does not fix it, and that is why the test fixture comment talks about needing six categories.

The fix is to pad the category range by half the mean pitch on each side. With more than one point the pitch is Diff / (count - 1). With a single point I keep the existing half-unit pad, so a lone bar still gets a valid, non-zero range. I'll put this in a small local helper used at each bar-like merge site: the stacked column layers, the stacked bar layers on yId, the column branch, and the generic branch only when the series is a FastCandlestickRenderableSeries. Lines and scatter must keep their exact data range. Using the mean pitch is a simplification for uneven X spacing, but it matches how a uniform bar width would be drawn. Using the minimum spacing instead would need a scan of every point and would rarely matter.

For the column branch I can drop the valid/single-point split, because the helper already covers the count == 1 case. With count == 1 and an invalid XRange, Min and Max are probably equal, so subtracting and adding 0.5 gives the same result as before. One thing to check is a column series with zero points: the old code merged nothing in that case, but now an empty XRange would be padded and merged. I should confirm what MergeRange does with an invalid range, or guard against it.

The digital band is a separate gap. The generic branch reads only rs.DataSeries, so a DigitalBandRenderableSeries with a LowerSeries, and possibly an UpperSeries that replaces DataSeries, only gets part of its extent. I'll add a branch ahead of the generic one that takes UpperSeries ?? DataSeries together with LowerSeries. It merges the min/max union of both X ranges and both Y ranges. When there is no LowerSeries it falls through to the old behaviour.

The expected ranges in the tests change. Stacked column sums over X 0..2 become -0.5..2.5, the stacked bar gets the same change on its Y axis, and ColumnBaseline and ColumnFlat become -0.5..2.5 on X. The six-category comment in the fixture can go. New tests should render each bar-like series on a registered CategoryAxis with five labels and assert that every FillRect extent stays within the plot bounds, give or take a pixel. Another test should check that a digital band with both upper and lower series spans the plot on both signals.